The subreport-detection code uses vague names. The ClientDoc namespace is aliased as "Soap", which has nothing to do with SOAP, and the result variable is just "flag". These names make the code harder to read. Rename them so they say what they mean, without changing behaviour.

Right now the file aliases CrystalDecisions.ReportAppServer.ClientDoc as Soap. That misleads anyone reading it, because nothing here has to do with SOAP. Inside ContainsSubReport, a Boolean called flag starts false and becomes true when a report object's Kind equals crReportObjectKindSubreport, and the method returns it. I want to rename the alias to ClientDoc, matching the namespace, and rename flag to hasSubReport so the return value explains itself. This goes with the same kind of cleanup elsewhere, where YourTable becomes LongAliasTable.

This is purely a rename, so the logic, the cast to ISCRReportObject and the catch block all stay as they are. I still need to check every use of the Soap alias in this file and switch it to ClientDoc, or the build fails. A behaviour test is not really needed, since any existing test of ContainsSubReport should pass unchanged. A clean compile is the real check.